The code that builds the CDA prescription documents creates a lot of objects that are thrown away at once. Address parts, name parts and section text lists are each created empty and then overwritten on the next line. A whole structured body is set up as a placeholder only to be replaced near the end. Comments describe this as deliberate, which misleads anyone reading it. Please clean this up in this builder and in the related one, so each object is created once. The serialized XML must stay exactly the same.

Today the builder fills its arrays in two steps. For the patient address it allocates `Items = new ADXP[4]`, puts a fresh `new ADXP()` in each slot, then assigns `adxpcountryE`, `adxpcityE`, `adxppostalCodeE` and the fourth part over them. The conditional address code does the same for `adxp_arrAdd[cont_campi_addr]` before storing `addrStatoResidenza`, `addrComuneResidenza`, `addrCapResidenza` or `addrIndirizzoResidenza`. The name arrays follow the same pattern: `enxp_Pat_E`, `enxp_Pat` and `enxm_pres` get a bare `new ENXP()` and then the real given or family element. So do the two `section.text.Items` slots in each of `POCD_MT000040Component3_sp` and `POCD_MT000040Component3_ric`, which get a `new StrucDocList()` before `strucDocListRqo` and `strucDocListDiag`. None of these placeholder objects can be seen after the next statement runs.

The structured body is a bigger version of the same thing. Right after `cda.component = new POCD_MT000040Component2()` the code sets `cda.component.Item` to a new `POCD_MT000040StructuredBody` with a three-slot component array. A comment says a later line replaces it. Near the end, `cda.component.Item = POCD_MT000040StructuredBody_pres` does exactly that. Before I drop the placeholder I still need to confirm that nothing between those two points reads `cda.component.Item` or casts it to add sections. As far as I can tell, the sections go into `POCD_MT000040StructuredBody_pres` and are counted with `cont_sezioni`. I also need to confirm that every path which creates `cda.component` reaches the final assignment. If some branch skipped it, the document would now serialize with a null body instead of an empty one. The two statements appear to sit in the same block, but I want to be sure of that.

I am deleting the dead statements rather than replacing the two-step pattern with a helper or collection initializers. The aim is zero change in output, and the smallest edit makes that easy to check by reading. An array slot assigned once is already clear. The comments that explain the placeholders have to change as well. The one on the final body assignment should say only that the sections assigned above reach the document, and the note in the other builder about replacing placeholder objects goes away.

The conditional arrays are the main edge case. In `enxp_Pat`, the given name is stored only when `a.nome` is non-empty, and the family name only when `a.cognome` is non-empty. The placeholder `new ENXP()` sat inside the same `if`, so skipped slots were already null before this cleanup and stay null afterwards. The same applies to `adxp_arrAdd`, where each placeholder sat inside its own guard next to `cont_campi_addr++`. Removing them therefore cannot turn an empty element into a missing one.

The other builder has the same pattern in its address array and in several `ENXP[] es` pairs, each built from `en` and `ef`. I am removing those too, so the two builders stay consistent. I should also search the rest of the project for other `new ADXP()`, `new ENXP()` or `new StrucDocList()` calls that are overwritten right away, and judge each one separately.

A test should serialize documents through `XmlSerializer` from fixed input and compare the XML byte for byte with what the current code produces. It should cover the normal path, the obscured-data path that uses the `E` address and name elements, a patient with only a surname or only a given name, and an address with some fields missing. Any empty element appearing or disappearing would mean one of the assumptions above is wrong.